Two spots in this property-change base class carry redundant noise. The event-combining loop spells out the delegate type on the compare-exchange call, and RaisePropertyChanged writes System.Func in full. This clutter makes the class harder to read. Tidy both with no change in behaviour.

The add accessor for the property-changed event runs a lock-free loop. It reads lastValue, combines it with the new handler through Delegate.Combine, and swaps the result into _propertyChangedEvent with Interlocked.CompareExchange. The explicit generic argument on that call adds nothing, because the compiler already infers PropertyChangedEventHandler from the ref field. It can also infer it from the casted combined value and from originalValue. Separately, RaisePropertyChanged takes an Expression<System.Func<object>>. That namespace prefix is probably unneeded. Func resolves the same way here because the file already has a using for System, as its unqualified use of Delegate shows.

I keep the (PropertyChangedEventHandler) cast on Delegate.Combine. Without it the argument is a plain Delegate, and inference would pick a different overload or fail. The loop's retry logic and the raise path stay as they are. Nothing else references these signatures differently, so callers are unaffected. A test only needs to confirm that handlers still subscribe and fire with the expected property name.